The comments above the Home Base tests, and above the play, story and object tests, open with labels such as "Job 3:", "Job 34:", "Jobs 7, 8 and 13:" or "Job 37's error path:". These numbers point at a job list that a reader of the tests has no way to look up. They add nothing to what each comment already says, and the code cannot keep them correct. Each comment should begin with its plain description of the behaviour under test. The descriptions themselves and all test code should stay exactly as they are.

Each test method in HomeBaseJobTests carries a comment that describes the scenario it runs, for example the Quick Start character select, the initial unlock file with its nuggets, the Unlocker purchase written to CloudData/GameUnlocks.dat, the Loadouts menu on seed 63, and the damaged unlock file falling back to the backup. Every one of these descriptions begins with a job number taken from an outside work list. The same prefix shows up in PlayJobTests, StoryJobTests and ObjectJobTests, sometimes as a combined label like "Jobs 30 and 31" or "Job 36 on a floor". Someone reading the tests cannot follow those numbers anywhere. The sentences after the prefix already say what is being tested, so the numbers only get in the way.

I plan to delete only the prefix and capitalise the first word of what is left, so each comment opens as a normal sentence. The two prefixes that carry wording have to be handled with care. "Job 37's error path:" turns into "Error path:", which still marks this as the failure case of the unlock-file test. "Job 36 on a floor:" in StoryJobTests turns into "On a floor:", which keeps the contrast with the character-creation test just above it. Other details inside the sentences, such as seed numbers, prices and the f781462 note, are facts about the test rather than job labels, so they stay. I considered switching to doc comments, or moving the numbers into a trait attribute, but either choice would alter more than necessary and would still leave the untraceable numbers in the code.

The edit touches comments only, so test behaviour does not change. The existing tests need to compile and pass exactly as before. I will also search the remaining test files, which have their own edits in this same pass, for any leftover "Job " or "Jobs " comment prefixes so the cleanup is complete. I will make sure the line wrapping still reads well once each first line is shorter.